In the ViewMatrix form, the bnViewVars button (its text reads "Thoát") does nothing when clicked, so the user can never open the message box showing the RL and BT variables for the chosen field. Clicking it should show them, and clicking with no field selected should not crash.

The form already has a bnViewVars_Click handler. It reads RLVars and BTVars at cboField.SelectedIndex, casts each to float[], and shows a MessageBox. The designer setup for bnViewVars sets its TabIndex, Text and UseVisualStyleBackColor, but nothing attaches the handler to the Click event. That is why the button is dead. The fix is to wire the existing handler in the designer block next to the other bnViewVars settings, not to write a new handler or move the logic.

Once the handler runs, a new risk appears. If nothing is chosen in cboField, SelectedIndex is -1, and indexing RLVars with -1 would throw. So the handler should simply return when SelectedIndex is below zero. A test should check both cases. With a valid field selected, a click shows the message. With no selection, a click does nothing and does not throw. The button text "Thoát" does not match what the button does, but the lines give no reason to change it.